Two faults in the zControls suite need regression tests. A button with RepeatOnClick held down fires its repeated Click events from a timer thread, handing handlers a null EventArgs, and any exception thrown in a Click handler is silently swallowed. Separately, a zListbox incremental search can hang forever when items are removed so the selection lies past the last item and nothing matches. Handlers should run on the UI thread with real arguments, their errors should surface, and the search must always end.

Today the repeat timer's RepeatClick runs on a System.Threading.Timer thread and calls into the click path directly. OnClick receives null for repeated clicks and passes it on through base.OnClick. It also wraps everything in a catch-all, so a handler that throws just disappears. In the listbox, SearchEntry starts at selectedIndex + 1, wraps at the end, and loops with while (true) until it comes back to the current item. If items have been removed so that selectedIndex is at or past listItems.Count, it never reaches that index again, and a search with no match spins forever.

In the controls, RepeatClick should marshal itself with BeginInvoke when InvokeRequired, so a mouse release cannot interleave with a repeat. OnClick should give handlers EventArgs.Empty in place of null and drop the empty catch. The repeat timer should also be killed on Dispose. For the search, I bound the loop to one pass over listItems.Count rather than trying to clamp selectedIndex, because a single pass covers every case. I also clear directSearch after the mouse-up search.

The button test presses a RepeatOnClick button through reflection on OnMouseDown. It pumps messages until the handler runs, then releases and asserts that the handler ran on the test's own thread with non-null args. A second button's handler throws, and invoking OnKeyUp with Space must give a TargetInvocationException whose inner exception is the InvalidOperationException. That relies on Space key-up reaching OnClick, which I should confirm. For the list, I extend the existing search test: remove items below the selection, set directSearch to "Z" by reflection, and run SearchEntry on a background thread that must finish within 5000 ms. That way a regression fails the test instead of hanging the run.